Numbering continues badly when new items are added next to existing ones. Given the last symbol in use, such as "3", "c" or "Z", the tools cannot work out the next one. Numbers should count up. Letters should roll over the way spreadsheet columns do (z to aa, Z to AA), keeping their case. Any other symbol should still yield a usable, distinct name. Callers also need an independent copy of a list of strings, so that editing it leaves the original untouched.

The helpers here already turn letter suffixes into numbers. LetterToNumberLower maps a to 1, z to 26 and aa to 27, and it probably has an upper-case counterpart, LetterToNumber, alongside case checks IsLower and IsUpper. getSymbolsAfterSeparator extracts the suffix from a name. Nothing goes the other way, though: nothing produces the symbol that follows a given one. The cleanest approach is to reuse the existing conversions. I parse the suffix to a number, add one, and convert back with bijective base-26 (subtract one, take the remainder for the letter, then divide), choosing 'a' or 'A' by case. That round trip handles carries like z to aa or AZ to BA without any hand-written carry logic on characters. Integers are tried first, so "9" gives "10".

For mixed-case input such as "aB", for text that is neither all-lower nor all-upper, and for null, I append "1" and treat null as empty. I still need to check how IsLower and IsUpper behave for null and for the empty string. The list copy is shallow, which is enough for strings, and it returns null for null. Tests should cover "1"→"2", "z"→"aa", "Z"→"AA", "zz"→"aaa", "AZ"→"BA", mixed case, a null list, and that the copy is a separate instance.